If loading the paycheck plan for a month throws, for example on cancellation or a repository error, the plan view stays marked as loading forever. Later refreshes are then blocked. A failed load should clear the loading state so the plan can be reloaded.

Right now PlanModel sets IsLoading to true and then awaits fillScheduleRepository.GetPaycheckPlan for the start and end of budgetModel.Month. If that call returns an unsuccessful result or null data, the existing branch clears IsLoading and keeps the previous plans on screen. But if the await throws, nothing clears the flag. The method probably guards on IsLoading earlier, so every later refresh is skipped. An OperationCanceledException from the cancellation token is the most likely case, but any repository exception would do the same.

I'll wrap only the repository call in a try/catch that clears IsLoading and then rethrows. That keeps the rest of the method unchanged, and callers still see the exception. I'm not using try/finally around the whole method, because the success and failure paths already manage the flag themselves, and resetting it in a finally might clash with that ordering. A test should make GetPaycheckPlan throw, both a cancellation and a generic exception. It should check that the exception propagates, that IsLoading is false afterwards, and that a following load runs.